The whois lookup and name-generation code has picked up leftover clutter. There are local variables that are declared but never read, a variable that only copies another, a temporary that exists just to be converted to text, a cast of a value that is already a string, and a stray double semicolon. This makes the network, parsing and generator routines harder to read and produces compiler warnings. I want this noise gone without changing what any lookup, parse or generated name does.

The routine that reads from the network stream declares a `List<char> defstr` and never uses it. In the reply parser, `HTML` is only an alias of `htmlCode`, set after `htmlCode` has been cut down to the text after the first `#`. The error branch splits on `|` through that alias, so splitting `htmlCode` directly gives the same fields. That branch also assigns `sss = htmlCode`. Before I drop that assignment I still need to check that `sss` is not read later in the same path, for example when the result is written out. If it is read there, the assignment has to stay.

In the generator, `textdm.Text as string` casts a string to string. `renm` only holds `random.Next(10)` long enough to call `ToString()`, so I can inline the call. That still uses the same `random` instance and makes the same single call per "数字" token, so the sequence of random numbers is unchanged. The queue code has a doubled `;` after reading `Dname`, which is harmless but untidy.

I am deliberately not restructuring anything, such as the double split of `strr` into `split` and `split1` or the way the reply is parsed. The aim is only to remove dead or redundant code, and mixing in real changes would make it harder to confirm that behaviour is the same. To check the result, a build should show fewer unused-variable warnings, and a canned reply with a `#` and `|`-separated fields should fill the list view columns exactly as before.